Per-layer pile results, such as the capacity moment McapXX read from PYpileRES, now belong to the per-stage stress-point data. They no longer live in the per-stage summary results. The support update in SoilReinforcement still reads LayerForces from the old location. It needs to read the current per-layer data so each stage's layer forces are correct.

In the loop over supports, each stage gets several values copied from pileResult: SubgradeReactions, UtilizationStr, ResultsExist and OverloadValues. LayerForces is taken from pileResult.StageResults(stage).PYpileRES(0).McapXX. Other code that uses per-layer pile output is being moved to read PYpileRES, together with the ZCoord and XCoord arrays, through StressPoints(stage). This includes the drawing routines and the axial rows of the code tables. Scalar stage values such as PultGEO stay on StageResults. If this one line is left alone, it reads PYpileRES from a container that probably no longer carries per-layer data. That means a compile error, or else a stale or empty value.

The fix is small. I repoint this line to pileResult.StressPoints(stage).PYpileRES(0).McapXX and leave the other assignments and CopyStageResults as they are. I won't add a compatibility property on StageResults, because that would keep two sources of truth. Layer index 0 is kept. Still to check: does StressPoints(stage) exist for every stage, including stages where ResultsExist is false, and what does CopyStageResults read internally? A test should confirm that LayerForces for each stage equals McapXX of the first stress-point layer for that stage.